The input player fires a scripted tap as soon as its target object or component shows up, even when the loader's screen or a fade still covers the scene. A real player couldn't tap then, so these taps act early or get lost. Input should wait until the scene is actually tappable.

Right now the step-runner returns true for lines with fewer than two words. Otherwise it looks up the target with GameObject.Find and gates the tap only on the object being active and its collider being on. It also accepts a component on an active object. Nothing checks whether the scene is covered. While ZpGlobals.SceneM still has m_RootOfLoader set, the loader's screen is up, probably until the scene is ready. While ZpGlobals.GlobalGUI has m_Collider enabled, a screen-wide collider sits over everything during a fade. In both cases the scripted call still goes through, which a real user couldn't do.

I'll put one check ahead of the target lookup and return false so the line is retried, the same way a missing target is. I won't add per-target conditions, because the cover is global. Both singletons may be null early, so I guard each one. The header comment needs a clause for this. A test should confirm that a line stays pending while m_RootOfLoader is non-null or m_Collider is enabled, and fires once both are clear.